The code that converts web-service UDF definitions into Valraria.Data definitions contains empty loops over `Items`, both on the definition and on table fields. They look like item copying but copy nothing, which misleads readers. They should go from every conversion method, with no change in what reaches the data layer.

In this method, each `UdfDefinition` copy walks `i.Items` with `subscript`, and the `MxTable` branch walks `((MxTable)i.Field).Items` with `subscript2`. Both loop bodies are empty. A null `Items` only ends the loop. The cast in the table branch already follows the `GetType() == typeof(MxTable)` check, so it cannot throw. The loops therefore do nothing but read `Items`, which is probably a plain array property. Removing them should leave every field of the data-layer definition exactly as before. This change only removes dead code. Whether items ought to reach the data layer is a separate question, and I am not settling it here.

The same pattern is repeated in the sibling conversion methods, so I am clearing it from all of them in the same pass. I still need to check whether `subscript` and `subscript2` are used anywhere else in this method. If they are not, their declarations should go too, as `i` and `j` do in the other methods. A test should convert definitions whose `Items` is null, empty and populated, including table fields. It should confirm that `Tag`, `UserClass`, `UserInt` and the flags come out the same as before.